The customer-help actions (online support, contacting tech support, visiting the company website) pass interop identifiers named after mechanisms such as a mail-to link or a specific site URL, not after what the user wants. Each action should map to a clearly named destination, so it is obvious and easy to maintain where it leads.

Today AccessOnLineSupport calls Execute with CustomerInteropType.XtremeSiteUrl, ContactTechSupport uses MailTo, and GoToCompanyWebSite uses WebSiteUrl. These names describe how the link opens or a particular site. They do not describe the purpose. XtremeSiteUrl is unclear on its own, and MailTo says nothing about which mailbox. I am renaming the enum members to OnlineSupport, EmailTechSupport and CompanyWebSite, one per public action, so each call reads directly.

The calls here are a small part of the work. The CustomerInteropType enum itself has to change. So does whatever inside Execute, or a lookup it uses, turns each member into a URL or mail address. Other references to the old member names probably need updating as well, and any place where a value is persisted or configured by name needs a check. A test should confirm that each of the three public methods still resolves to the same target address it resolved to before the rename.